When a collaborator logs in with an email or password that does not exist locally, the app runs a full sync and then checks again. If the email is still not found after a successful sync, the check just keeps looping. The user should instead get a clear "wrong email or password" error.

Today VerificarLoginColaborador calls GravarColaboradorLogado. If that fails, it runs SincronizarDados with the encoded email and password and hands the result to ResultadoSincronizarInicial, which repeats the check. The existing comment already admits that repeated failures to find the email keep looping. A successful sync that still doesn't bring the collaborator means the credentials are wrong, so syncing again can't help. That is the point to stop.

Right after the sync, if the status is Sucesso and GravarColaboradorLogado still fails, I'll reset the session with Sessao.sessao.ReiniciarSessao and call cbErro with a new ResultadoSincronizacao carrying ErroLogin and "E-mail ou senha incorretos". I can't reuse the sync's own result, because its message reports success. Failed syncs should still go through ResultadoSincronizarInicial so their existing error handling applies. Calling GravarColaboradorLogado a second time probably has side effects worth checking. A test should pin that a successful sync with an unknown email calls cbErro once, with ErroLogin and no further sync.